On AllocationForm3, several handlers exist in the code but never run. Changing the rate spin editor or the amount spin editor does not recalculate the rows. Switching tabs does not load that tab's data, so pages such as the details page stay empty. Grid cells that should be highlighted by the marker text are not styled. The handlers, their one-shot ignore flags and their logic are already written. They need to fire when the user edits the values, changes tab, or views the grid, so the form behaves as its documentation describes.

The form holds four private subs: OnEditValueChanged, OnAmountEditChanged, OnTabPageChanged and OnRowCellStyle. Each has the right signature for a DevExpress event. OnTabPageChanged takes TabPageChangedEventArgs and OnRowCellStyle takes RowCellStyleEventArgs. None of them has a Handles clause, so unless something attaches them with AddHandler they are dead code. The symptoms match that: no recalculation on edits, no lazy tab loading, no cell highlighting. I should search the designer partial and the constructor for any AddHandler on these subs. If one exists, adding Handles as well would make the sub run twice.

I plan to bind each sub to its control with a Handles clause. OnEditValueChanged handles SpinBox27.EditValueChanged, OnAmountEditChanged handles SpinBox25.EditValueChanged, OnTabPageChanged handles TabControl01.SelectedPageChanged, and OnRowCellStyle handles GridView33.RowCellStyle. The doc comments pair the first two with the rate and amount editors that LoadEditors sets. I still need to check in the designer that SpinBox27 is the rate editor and SpinBox25 the amount editor. Handles needs those fields declared WithEvents, which designer fields usually are, but I should confirm that too. I prefer Handles over AddHandler in the constructor because it keeps the wiring next to each handler and follows the usual WinForms pattern in VB. It also cannot end up bound twice if the form is rebuilt.

Wiring these up turns on the one-shot flags. LoadEditors has to set IgnoreEditChange and IgnoreAmountChange only right before an assignment that actually changes the value. If the value does not change, EditValueChanged does not fire, the flag stays set, and the user's next real edit gets swallowed. Tests should cover four things. Editing SpinBox27 by hand recalculates the rows exactly once. A programmatic load does not recalculate, and the edit after it does. Selecting TabPage12 calls RefreshDetails. Cells in the marker column of GridView33 get the highlight style.